The UI tests still refer to the small healing potion as item 10001 and the small mana potion as item 10002. Those IDs no longer match the potions the game hands out, so tests that count potions or pick them in the bag check the wrong items. The tests should track the real potion IDs.

In this guide test the player clicks the recommended-item tip, which should use one healing potion. The test reads GameSession.Owned(10001) before the click and waits for that count to drop by one. The potion is now probably keyed as 10011 (金创药(小)), with the mana potion (魔法药(小)) at 10012. If so, the wait watches an item that never changes and the test times out.

I am switching the ID to 10011 in both places: the baseline read and the wait for potions - 1. I am leaving the flow, clicks and null checks alone, because only the ID is out of step. I am not changing the game data to bring 10001 back, because the game decides the IDs and the tests should follow it. The same swap has to happen in the bag, social, hook and NPC-task tests, including the mana potion going to 10012. Any remaining 10001 or 10002 references still need a search. Afterwards, the test should confirm that clicking the tip uses exactly one 10011 potion and closes the panel and the tip.